Reading an xlsx file back can produce garbage: when the last chunk read from an XML part does not fill the character buffer, the reader also parses stale characters left from the previous chunk, which yields bogus tags or text. Reading must reflect exactly the file's contents.

The tokenizer loop walks the buffer in chunks. Each pass asks Tokenize for the next '<' or '>' starting at i. But Tokenize scans up to buffer.Length and treats buffer.Length as "no tag found". The outer loop runs only while i < length, where length is probably the number of characters actually read into this chunk. On a short final read, everything between length and the end of the array is left over from the previous chunk. Tokenize can find a bracket there, or the leftover text gets appended to str. So the reader sees tags and text that are not in the file. The cause is one mixed-up bound, not the tokenizing logic itself.

I'll give Tokenize an explicit length parameter and use it for the scan limit and the not-found value. In the caller, the tag check and the remainder copy also use length instead of buffer.Length. When no tag is found in the chunk, n equals length, so i = n + 1 ends the loop and the partial text carries into str for the next chunk, as before. Tokenize has only the one call site here, but other uses still need a look. A test should write a small workbook and read it back, checking that the sheet names and cell values match exactly. Text that spans a chunk boundary is worth pinning down too.